The Quest to-do list builder uses misspelled names: the indentation helper is IndetString, and its local counter is sIndet. Related code in other files also has cryptic names, such as rawded, olds and qolds. I want clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

In Quest, a private helper builds indentation for the to-do text from an int count, and GetTodo calls it. GetTodo also keeps a local copy of indent. It increments that copy once when a visible quest has text, then passes it to every subquest so children nest one level deeper. Both names misspell "indent", and "sIndet" does not say that the value is the indent for subquests. I am renaming the helper to IndentString and the local to subIndent. The helper is private, so probably the only caller is GetTodo, but I still need to check for other references in the class. A rename is all this needs, because the logic is correct. A test should pin down that the GetTodo output is unchanged, including the nesting depth for hidden parents and for parents without text.

The same cleanup touches other files. In SaveContainer, the constructor parameter becomes rawDeads, with matching updates to the assignment and the comment. The field and parameter now share a name, so the assignment must keep "this." to stay correct. In ZombieManager.RemoveDoubleCharacters, olds becomes doubleCombatants and qolds becomes doubleQuests. None of this should change behaviour.